Importing employees from a Daldefen JSON file whose entries have no employment or release date gives those employees a bogus date instead of leaving it empty. The importers report a missing date as DateTime.MinValue, and the import copies that straight onto the employee, so the employee looks as if it were released at the start of the calendar. A date that is absent from the source should stay unset on the imported employee. This should hold for both dates, and other imported fields should be unaffected.

In the import presenter, each imported employee has its fields copied over from the import data. EmploymentDate and ReleaseDate are assigned as they are. The importers use DateTime.MinValue to mean "this source holds no date", so that sentinel ends up stored as a real date. Because the employee properties take a null, as the conversion back to DateTime? implies, the fix is to turn the sentinel into null at the point of assignment. The comment there will say that this is the importers' convention.

I could change each importer to produce a nullable date. That reaches into every source type and the data contract they share. Mapping the value in the single place where the employee is filled covers JSON and every other source at once. The cost is that a source which really does contain DateTime.MinValue will also come through as null. That is acceptable, because such a date carries no meaning here. Both dates need the same treatment. The GroupID lookup and the add-when-ID-is-zero path stay the same.

For the test I am extending the existing JSON terminal test rather than writing a new fixture. The file gets an employee with only DaldefenID and LastName, and the import covers both Employee and Terminal. The test asserts that the single stored employee's ReleaseDate is null. The terminal assertion stays as it is, so the rule of adding each terminal once by its TAID is still checked. The test name should say that it now covers both behaviours.